In the ViewModel branch that disconnects the atom service and reports a connection drop, the local status object is called `xStatusModel`. The prefix is unclear and doesn't match the project's naming. Rename it to a plain, descriptive name so the block reads clearly, with no change in behaviour.

Right now this branch calls `_atomService.Disconnect(true)`. It then builds a StatusModel with the disconnected status string, `CurrentStatus.ConnectionDrop`, and an empty Country and Ip, and passes it to `StatusChanged`. All of that works. The only problem is the local name `xStatusModel`, whose "x" prefix says nothing, so a reader wonders if it means something special. Calling it `statusModel` says what it holds, and the variable only lives inside this block.

Before renaming, I'll check that no other `statusModel` is declared in the enclosing method scope, because C# rejects a local that shadows another in the same method. Nothing else refers to the variable, so no other file changes. I'm leaving the property assignments and the invoke order untouched. A full object initializer would also read well, but I'm keeping this to a pure rename. Any test only needs to confirm that `StatusChanged` still gets a model with ConnectionDrop, an empty Country and an empty Ip.